Several methods in FileManager store a value in a local variable and then immediately return that variable. Examples are the two UTF-8 text readers and the URL builder. The extra temporaries add noise, so return the expressions directly, keeping behaviour identical, as in similar cleanups elsewhere.

Two text-reading methods in FileManager decode a byte array with System.Text.Encoding.UTF8.GetString. They assign the result to a local named data and return it on the next line. The URL-building method does the same thing: it finishes the StringBuilder, stores sb.ToString() in url, and returns url. None of these locals is read again, logged, or checked, so they only lengthen the methods. I want to return the expressions directly. This matches the same tidy-up being done in DataManager's getters and lookups and in CopyTransform.

This is a purely mechanical change. The null check on bytes and the string.Empty fallback remain exactly as they are. The Korean comment saying only text files are read also stays, because it still describes the branch. I can't see a case that behaves differently: the evaluation order and the return types are the same, and no exception path changes. Existing tests of these readers and the URL output should still pass without any edits. No new tests are needed.